After a client resets its connection (for example by closing with linger set to zero), the TCP connection-check server can stop accepting new connections even though it is still running. Later clients then hang instead of being served. The server should keep accepting after a failed accept, and a test should prove it.

In ProcessTcpConnection, ObjectDisposedException is swallowed and ends the accept loop, which is correct once the listener is stopped. But the bare catch also skips re-arming BeginAcceptTcpClient. So any other failure, such as a peer that resets before or during accept, silently ends the loop while the listener stays bound. I will have that catch re-arm the accept, but only when tcpListener.Server is non-null and bound, so a stopped listener is not revived. The HttpListener ReadContext path has the same gap: when EndGetContext fails while the listener is still listening, it never calls BeginGetContext again. I'll fix that the same way.

The current test only checks client.Connected. That passes as soon as the OS completes the handshake, even if nothing accepts. So I'll first open several connections with LingerOption(true, 0) to force resets. Then I connect a normal client with a ReceiveTimeout and assert that Read returns 0. That shows the server really accepted and closed the connection, and a timeout makes the test fail rather than hang.